In UVmove_tile, the locals that hold the texture offset are named as if they were speeds. They are really elapsed time multiplied by m_SpeedU/m_SpeedV, which is an offset. The misleading names make the scroll logic harder to read and maintain. The names should describe what the values hold, with behaviour unchanged.

Every frame, the update method multiplies Time.time by m_SpeedU and m_SpeedV. It stores the results in locals named speedU and speedV and writes them to _Material.mainTextureOffset. The texture wrap mode is forced to Repeat, so the growing value shows up as a steady scroll. The comment above already says this: a speed of 0.5 gives an offset of 5.0 after 10 seconds. The variables are offsets accumulated from total time, not speeds, and calling them speeds invites someone to "fix" the code by multiplying by deltaTime or otherwise misread it.

I'm renaming them offsetU and offsetV in both the declaration and the Vector2 passed to mainTextureOffset. I'm not touching the math, the renderer check or the wrap-mode setup. This is one of several clarity cleanups across the effect scripts, along with giving descriptive names to the progress counters in DissolveShaderAni and dropping redundant casts. Behaviour should stay identical, so the only thing to confirm is that the material offset still equals Time.time times each speed.